On a trial-expired account the Fleet screen's scan button shows as disabled, while tapping an asset in the list stays available and simply does nothing. The scan button should look and act like a list tap: stay enabled, and open nothing while the subscription is disabled.

Right now ScanCommand passes a can-execute predicate, () => !SubscriptionDisabled, to MvxAsyncCommand, so the bound scan button is greyed out for a disabled subscription. The doc comment already says scanning works "like a list tap, not while the subscription is disabled", and the list tap does not grey anything out. A can-execute predicate is also only re-checked when something raises CanExecuteChanged. If SubscriptionDisabled changes while the screen is open, the button could probably stay stuck in the wrong state unless I wire up that notification.

So I drop the predicate and instead return early at the top of the command body when SubscriptionDisabled is true. That happens before the barcode scanner starts or any asset lookup runs. The condition is read when the tap happens, so nothing needs refreshing. The trial-expired test should stop asserting "enabled=false" on #scanButton. It should instead tap the first list item and scanButton and check that the page title is still "Fleet".